The loop's play button forces the AudioSource to match the "play" preference on every frame. Because of that, nothing else can stop or pause the source directly: if it stops for any other reason while the preference says play, it is started again on the next frame. The loop should react only when the preference actually changes, so that other code can pause and resume it through the preference without being overridden.

Right now Update checks the "play" preference on every frame. If it is 1 and the source is not playing, it calls Play. If it is 0 and the source is playing, it calls Pause. So the preference acts as a constant override. Anything that stops the source while the preference is 1 gets undone on the next frame, and that probably includes the clip reaching its end or another script pausing the source. The button and other scripts only need the source to follow edges in the preference, not its level. I will keep the last value this script acted on in an int field, play. In Update I will compare it with the stored preference and call Play or Pause only when the two differ.

OnClick has to record the new state in that same field before it writes the preference. Otherwise the next Update would see a mismatch and act a second time. The field starts at 0. If the stored preference is already 1 when the scene starts, the first Update plays the source. The clic path still writes 0, and if the field was 1 that same Update pauses the source. A test should show that if the source is paused while the preference stays at 1, it remains paused. It should also check that a later change of the preference still drives Play and Pause.